Each message handler names its cast local after the message type, so we have identifiers like cg_StarPicture_Redraw_Ask that are long and differ from handler to handler. I want every handler to use one short, consistent name for the cast message. That makes the handlers easier to read, compare and copy, and it must not change behaviour.

The redraw handler casts msg to CG_StarPicture_Redraw_Ask using as. It returns early if the result is null, then has a second guard that returns early. After that it passes starPictureId to CG_Redraw on the player's object user. The local repeats the type name in snake-ish form. Every sibling handler does the same, which means the same operation looks different across dozens of files and refactors are noisy. I'll rename the local to message everywhere. I'm choosing a plain rename over something more ambitious, such as a generic base handler or pattern matching with is, because it keeps the cast, the null check and the call order exactly as they are.

The edge cases don't move: a null or wrong-typed msg still returns before anything else, and the second guard still runs, whatever it checks. Because this is a rename, every use inside each method has to change together. That includes casts like (CG_WingPractise_Ask.OprType)message.type, where the type name must stay intact. Compiling is the main check. A test for redraw could pin that a valid ask still calls CG_Redraw with the same starPictureId and that a mismatched message does nothing.